Three problems in the historian comparison code need fixing. With a non-zero slippage, the compared history follows the wall clock instead of the playback time, so replaying past data gives wrong comparisons. Parsing a record line leaves its value slots uninitialized. The gap used to decide whether to interpolate between records always comes out as zero. The compared side should track playback time, every parsed record should be fully populated, and interpolation should reflect the real spacing between records.

In the update path, Compared.CurrentTime is first set to CurrentTime. When Slippage is non-zero, it is then overwritten with DateTime.Now plus the slippage, which ties the compared side to the real clock. The intent is clearly a fixed offset from the playback time, so I'll compute it as CurrentTime shifted by 1000 * Slippage milliseconds and drop the wall clock entirely. Record parsing allocates Res.Values as an array of length Fields.Length, but every element is probably null if HistoryValue is a class, so the first write to a value's fields would fail. I'll construct a HistoryValue for each of the Fields.Length slots right after allocating the array. The existing comment notes that a row with more columns than the header overflows Values. I'm not addressing that here.

In the step that moves to the next record, LastStamp is assigned Next.Stamp before the gap is computed as Next.Stamp minus LastStamp, so InterpolateLength is always zero and the Granularity check never turns interpolation off. Measuring from Previous.Stamp fixes that. The null-Previous branch already returns before the gap is computed, so it needs no change. Tests should check three things. With Slippage set, the compared time equals CurrentTime plus the offset. Parsed values are non-null. InterpolateLength equals the real gap, and a gap larger than Granularity disables interpolation.